Some local variables in the Views namespace have names that are misleading or cryptic. In the plan signature page's property-changed handler, the view model is called `labViewModel`, and elsewhere a view is called `plv`. These names slow down readers and hint at the wrong type. Rename them so each name says what the variable holds, with no change in behaviour.

In `OnPropertyChanged`, the handler casts `BindingContext` to `PlanSignatureViewModel` and stores it in `labViewModel`. It then checks `ShowSyncDialogue` and stops the "rotate" animation when that is false. The "lab" prefix doesn't match the type, probably because the name was carried over from another view. It suggests a different view model, which is confusing next to the comment explaining how Commit and AbortAnimation pair up by name. I am renaming it to `viewModel`, the plain name the cast type already implies. I am not inventing something more specific. The cast, the condition and the animation calls stay exactly as they are.

The same cleanup applies to the `BindingProperty` propertyChanged callback in `PlanAssessmentTaskView`, where `plv` becomes `view`, and probably to other files with similar leftovers. Since this is a pure rename of locals, nothing new needs a test. A compile plus the existing behaviour of the sync spinner starting and stopping is the check.